Exporting the point library as a drawing script or as an HDL file produces files with no coordinates. The drawing script holds literal placeholder text such as "POINT %s" and "(%.3f,%.3f,%.3f)" where the record numbers, coordinates and labels belong. The HDL lines hold "%s" in place of the x and y values. Both formats are unusable, which matters because users hand these files to drawing and survey-control software. Each record should carry its real values: y, x and h to three decimals in the script, with the label's quoted text, and the point index, x and y in HDL.

The drawing-script export walks `listPoints` and calls `sw1.Write` with C-style format strings: "POINT %s\n", "(%.3f,%.3f,%.3f)\n0\n", "TEXT %s\n" and "\"%s\"\n0\n". The HDL export does the same with `sr.WriteLine` and "%s,%s,...". .NET's `TextWriter.Write(string, params object[])` uses composite formatting, so it only fills `{n}` slots. A `%s` is plain text to it, and the extra arguments are quietly ignored. That is why every file comes out with the placeholders and no values, and no exception points at the fault.

The fix is to keep the same overloads and rewrite each format string in composite syntax. Record numbers and the label become `{0}`. Coordinates become `{0:F3},{1:F3},{2:F3}`, which keeps the three-decimal intent of `%.3f`. The HDL values become positional `{0}`, `{1}`, `{2}`. I could rebuild each line by concatenation or interpolation, but that rewrites more code for no gain. The existing calls already pass the arguments in the right order, so only the format strings need to change. None of the formats has a literal brace that would need escaping. The label text `s` goes in as an argument, not as part of the format, so any brace inside a point name or description is harmless.

The last HDL line needs more than a syntax change. It has three slots (index, x, y) but only passes x and y, so fixing the syntax alone would throw a FormatException on `{2}`. The middle lines put the loop index first, and the last line should follow the same layout, so I pass `listPoints.Count - 1` as its index. The first line keeps two fields, x then y, as it does now. A single point is still written as both a first and a last line, and its last line then carries index 0. `F3` and the default double formatting follow the current culture. Whether exports should be forced to invariant formatting still needs a look; I am not changing it here.

Some behaviour must stay as it is. Coordinates are written y, x, h. The label is 0.5 further along y. When there is a description, `s` ends in "\n", so the quoted text spans a line break before the closing quote. The `r` counter still advances once per POINT and once per TEXT.

The test should drive the real export dialog, so I will generalise the existing CSV export test into a helper that takes the format index and file extension. For the script (format 0), it should find "(438765.432,2560123.456,12.500)\n0\n" for the point. It should also find the label at y plus 0.5, followed by the quoted "E1 kerb" and its embedded newline. For HDL (format 9), the last line should be the last point's index, then x and y, ending in "NewSurveyControl=finished". The CSV assertions move into their own test, which calls the same helper.